The persisted revision for a world cell can go backwards. Changes are applied and expired changes are pruned from several threads. Each one takes a new cell revision under the store's lock, but its database write is queued only after the lock is released. Two writes for the same cell can therefore reach the queue out of order. The single drain then saves an older revision over a newer one. Clients that ask for "anything since N" after a restart, or against the saved state, can miss changes. Saved revisions per cell must only ever increase.

In `Apply`, the revision for `cellKey` is taken and the change is added to `_byCell` inside the lock. The `PendingWrite` carrying that revision goes onto `_pending` afterwards, outside the lock. The pruning path works the same way. It collects `removedIds` and `touchedCells` with their new revisions under the lock, then leaves it before queuing the revision bumps and the `DeleteIds` write. The old comment claims the drain "still writes in queue order". That is true, but queue order does not have to match revision order. Thread A can take revision 5 and thread B revision 6, and B may enqueue first. The drain then writes 6 and after it 5, so the database ends with the stale value.

The fix is to enqueue inside the same critical section that assigns the revision. Then queue order per cell follows revision order. I considered having the drain compare revisions and skip stale ones. That would need per-cell bookkeeping in the drain, and it would still leave the prune's delete and revision writes free to interleave with other writers. Moving the enqueue is smaller. In the prune path the early return on an empty `removedIds`, the `realIds` filter for unsaved changes with id 0, and the order "revisions first, then delete" all move inside the lock along with it. `Changed` and the client notification stay outside the lock, so handlers can still call back into the store. I still need to check that `_pending.Add` never blocks or calls back into the store, because it now runs under the lock.

A test should run many concurrent `Apply` calls and prunes against one cell, drain the queue, and check that the revisions written for that cell never decrease. It should also check that a prune which removes nothing queues no writes.